The Silverlight app is being renamed from ZenmeNix to DiLand, and the product-editing process view still lives in the old ZenmeNix namespace and calls into the old app core. Because the shared navigation, domain and view code is moving to the DiLand namespace, this view needs to follow so it keeps building and keeps loading, editing and saving product categories the same way it does today.

EditProductsProcessView currently imports the ZenmeNix Navigation and Domain namespaces and declares itself in ValnoRa.ZenmeNix.SL.SilverlightApp.ProcessView. It loads categories through ZenmeNixApp.Core.GetProducts(), and in the edit handler it opens an EditObjectPropertiesProcessView through this.OpenDialog. On confirm it saves every product of every category through ZenmeNixApp.Core.SaveProducts. The other callback reloads the categories and rebinds CategoriesListBox. The app and its namespaces are moving to DiLand, so these references have to move with them. The namespace changes to ValnoRa.DiLand.SL.SilverlightApp.ProcessView, the usings point at the DiLand Navigation and Domain namespaces, and every ZenmeNixApp.Core call becomes DiLandApp.Core. I change nothing else in the behavior, and the save still writes all products, not only the edited one.

The dialog call is the one spot where I don't just swap a name. After the move, the OpenDialog extension-method form probably no longer resolves through the new usings. So I call it as a plain static, ViewUtils.OpenDialog(this, ...), with the same title, content and two callbacks. I should confirm that ViewUtils has that signature and keeps the same callback order. The XAML x:Class for this view probably has to change to the new namespace too, or the partial class and InitializeComponent won't match. A quick check is to open the editor, change a product, confirm, and see that the categories reload and the change persists.